Reading a RejectReason from a stream deserializes its LawOfReject with a BinaryFormatter that creates whatever type the stream names. Reading should accept only the types a reject-reason law actually contains, and should fail with a clear serialization error on anything else.

Today the RejectReason(Stream) constructor makes a plain BinaryFormatter with default type binding. It uses it to read back the LawOfReject that LawOfReject.Write produced, so any type named in the stream gets resolved and built. I want to attach a small private sealed SerializationBinder nested in RejectReason. It returns typeof(LawOfReject) and typeof(int?) when the incoming type name matches their FullName, and otherwise throws a SerializationException that names the rejected type. I match on the type name and ignore the assembly name, so a change in assembly version does not break old streams. Rewriting LawOfReject's wire format by hand with BinaryReader would also work, but it would change LawOfReject.Write and the bytes already on the wire.

There are risks. The FullName of int? embeds the assembly-qualified Int32 argument, which can differ between runtimes. Also, LawOfReject may have field types beyond its Id that pass through the binder. Both still need a look. I also need to confirm the System and System.Runtime.Serialization usings are present. A test should round-trip a RejectReason through Write and the stream constructor. It should also check that a stream carrying a foreign serialized type throws SerializationException.